The Empowered metamagic does nothing to the damage of spells that are not data-defined, such as Eldritch Blast beams. Empowered should give these spells a quarter more damage, so the option pays off for every spell. Data-defined spells already apply the bonus themselves and must not get it twice.

The Harmony prefix on FairySpellProjectile.Spawn already changes the local player's projectiles for metamagic. Distant doubles lifetime, and Eldritch Spear stretches Eldritch Blast's lifetime by 2.5. It never touches damage, so Empowered only helps spells whose data entry handles it on their own. I can take the damage argument of Spawn by ref in the prefix, since HitData.DamageTypes is a struct. Then I scale it with damage.Modify(1.25f) when ArmedMeta is "Empowered". Doing it in this one place covers every hand-coded projectile spell, including each Eldritch Blast beam, and I don't have to edit every call site.

The catch is double-counting. If the current spell is a FairyAbility with an entry in FefSpellData.TryGet, it already adds the bonus, so I skip it. When CurrentSpell is not a FairyAbility at all, the pattern match fails and the bonus still applies. I think the Agonizing Blast change to each beam's damage also falls inside the 1.25 scaling, since it is part of the damage passed to Spawn. A test should check three things: a non-data spell under Empowered deals 1.25 times its damage, a data spell is scaled only once, and other players' projectiles are not touched.